Two bits of wasted work in the game loop and the account menu. Every frame, a pointer ray is cast and box-tested even when nothing was pressed or the pointer is over the UI. Picking any account badge action, even one that doesn't touch saved data, rewrites the save store. Only do the work that matters: test for hits on a real press, and save only when logging out.

In the input handler, after rotation and zoom, the code always builds a ray from `_ui.Pointer` with `GetScreenToWorldRay`. It transforms that ray by the inverse of `_frame` and runs `GetRayCollisionBox` against the ±1.5 box. Only after all that does it check `!_ui.Pressed || _ui.Over || !hit.Hit` and bail. So the ray math runs every frame, even though the result is only used on a press that is not over the UI. I'll move the press/over check ahead of the ray construction and leave just `!hit.Hit` after the collision test. The puff-and-sound behaviour on a real hit doesn't change. Reordering is simpler than caching the ray, and the collision call has no side effects, so nothing else depends on it running each frame.

In the badge handler, `_store.Save()` runs for every action other than None: Switch, KeepProgress, Admin and LogOut alike. Only LogOut changes `_store.Data` here by clearing `LastUser`, so I'll put the save inside that branch. Whether Switch or KeepProgress relied on this save to persist some earlier change still needs a look. A test should check that LogOut persists an empty `LastUser` and that the other actions don't write the store.